The helper that prepares each value of the Facebook share-dialog link is named as if it only replaces spaces, but it escapes every reserved character for the query. The name misleads readers and invites wrong edits. It should be renamed to describe what it does, with behavior unchanged.

Today `ReplaceSpace` just returns `Uri.EscapeDataString(val)`. Its own comment says a space becomes %20 and that & # ? + = get their own escapes. The call site building the feed URL also says "Every value is escaped for the query." So the code is correct, but the name tells a different story. Someone reading it could think `Link` or the formatted caption still needs escaping elsewhere. Or they could swap the body for a plain `Replace(" ", "%20")` to match the name, which would break values that contain &, # or +. The fix is a rename that states the real job: escaping a value for the query string. I am keeping `Uri.EscapeDataString` as the body rather than changing behavior.

The method is private, so the references to update are probably only the five uses in the URL string for `Link`, `Picture`, `Name` and the caption and description from `GetFormattedCaption` and `GetFormattedDescription`. I still need to search the class for any other caller. A test should check that the generated URL is byte-for-byte the same as before for inputs with spaces, &, #, ?, + and =.